For this device, measurements above the lowest range but no more than 19.99 get the wrong range, resolution and error. They fall into the 199.9 range instead of the 19.99 range, so the reported accuracy is wrong. They should use the 19.99 range, with 0.01 resolution and an error of 1% plus two resolution steps.

The range table is an ordered list of predicate/action pairs. Each predicate assigns `range` and tests `x <= range`, and the first predicate that matches probably decides the result. The 19.99 entry sits at the end of the list, after the 199.9 entry and after the entry with resolution 1. Any value at or below 19.99 is also at or below 199.9, so the 19.99 entry can never be reached. Values in that band get the 199.9 range instead of resolution 0.01 and an error of `measurmentValue * 1 / 100 + resolution * 2`.

The fix is to move the 19.99 entry between the lower-range entry (0.5% error) and the 199.9 entry, so the list runs in ascending order. I considered tightening each predicate to a lower and upper bound, but that would clash with how every other entry in the table is written. Each predicate assigns `range` as a side effect, so order also decides which `range` value is left behind. A test should check that a value such as 15 ends with range 19.99, resolution 0.01 and the 1% error, and that values just above 19.99 still map to 199.9. The boundary value 19.99 itself should still fall in the 19.99 range.